The DXF layers/mapping import test fakes the engine's mapping field with a reflection proxy that only answers the size getter and returns null for everything else. The test should run against a real field of 100 by 50, so the import is checked against actual grid behaviour.

Today the test sets LSEngine.Instance with a Grid built by GridProxy, a DispatchProxy over IGrid. It returns a Vector2d for get_Size and null for every other member. Any code path the import takes that reads something besides Size gets null, or breaks if the member returns a value type. The proxy also no longer matches how the other test hosts build the engine: PatchTestHost hands LSEngine a plain new Grid. That suggests the engine's Grid is probably meant to be the concrete type now, though I still need to check its declared type.

I'll give the engine a real Grid with SizeXY set to a System.Drawing.Size of 100 by 50 and delete the proxy class. Keeping the proxy and teaching it more members would only chase the interface. The test's assertions on layer mapping and the underlay should still hold at that field size. The finally block still clears LSEngine.Instance.